Nothing checks that the scripts and stylesheets the GardaRia pages load are actually served. A page can reference a missing or misnamed file, and the page then breaks quietly in the browser while every test still passes. I want a test that fails whenever any script or stylesheet referenced by a GardaRia page does not load after login.

The existing tests log in through Przegladarka and exercise page behaviour, but none of them looks at the static assets the markup pulls in. I'll scan every .aspx under 002_GardaRia/src/GardaRia recursively. With a regex I'll pick out the src or href of each script and link tag. Pages sit in subfolders and use relative paths, so I can't request the raw value the way the ePaski test can, since its pages live only in the root. Instead I'll build a base Uri from GardaRiaPrzegladarka.Adres plus the page's folder relative to the root, with a trailing slash. Then I resolve each reference against that base and strip the address prefix to get a path that p.Otworz accepts. This handles "../" references correctly. A SortedSet dedupes the results and gives a stable order.

I'll request each collected path and assert a 200 status, putting the path and the code in the failure message. To make sure the scan isn't silently empty, say because the regex or path handling broke, I'll also assert that "Scripts/jquery.blockUI.js" is among the collected paths. Master pages aren't scanned here. Whether GardaRia has any probably needs a look.